The export command and another command that reads the training config (probably the one that writes the training script) each have their own copy of the same error handling. Each calls Config.loadTrainingConfig, prints "Error: invalid training config (field): reason" for an InvalidConfig error or "Error: unexpected config loading error" for any other error, and exits with 1. These copies can drift apart, so one command could word a config error differently or exit with a different code. Both commands should keep printing exactly these messages and exiting with 1 for every training-config error, with that behaviour defined in one place.

Right now runExport calls Config.loadTrainingConfig and checks IsError. If the error is CyvivexError.InvalidConfig, it prints the field and reason. Any other error gets a generic message. Both cases return 1, and on success it later serializes trainingResult.ResultValue into the training config file. The other command has the same block, word for word, plus a comment saying every training-config error exits with 1 even when it is not InvalidConfig. That rule is the contract I need to keep, and it currently lives in two places.

I will add one helper, loadTrainingConfigReported, next to runExport. It takes the optional config path. On Ok it returns Some of the config. On any error it prints the right message and returns None. I use null for None because that is how an F# option reads from C#. I considered having the helper return the exit code, but both callers also need the config value itself. An option lets them test for null and return 1. I will fold the message choice into a single conditional expression, keeping both strings exactly as they are now. The helper's doc comment takes over the note about non-InvalidConfig errors, so the other caller can drop its comment.

Each caller needs two changes. It replaces its whole block with a null check that returns 1. It then reads the config through .Value, both where runExport serializes it and where the other command assigns trainingConfig. One edge case is a config that fails for a reason other than InvalidConfig. It must still print the generic line and exit 1, not throw. A test should pin down the exit code of 1 and the exact message for a bad --config in both commands, plus the default config when no --config is passed.